Passing a uuid[] value as a command parameter does not work today. An array parameter whose element type is PgSqlType.Uuid probably reaches the server with wrongly sized or wrongly encoded elements, so it fails or comes back changed. The only uuid array test reads an array that the server builds itself from a text parameter, so the client's sending path is never tested. Users who store lists of GUIDs need uuid[] parameters to round-trip exactly, NULL elements included, in both prepared and unprepared execution, like int[], numeric[] and the other array types.

In the array encoder, each non-null element's length is summed in a first pass. Bit and VarBit elements are measured by their binary value, and every other type goes through GetValueSize. In the write pass, a null element gets a length of -1 and is skipped with continue. Otherwise the element's bytes in `res` are written with a network-order length prefix. For uuid, `res` is probably the element's text in the connection encoding, and GetValueSize probably returns a text length. The binary array format instead expects each uuid element to be exactly 16 raw bytes, so the current payload is probably rejected or misread.

I'll special-case Uuid in both passes. In the size pass, a uuid element counts as 16. In the write pass, I parse the element's text back into a Guid and take ToByteArray. That method stores the first three fields little-endian, so I reverse the byte ranges (0,4), (4,2) and (6,2) to get the bytes in the order they appear in the text, which is what the server expects. I'd rather reuse the existing element text than add a separate conversion path, because `res` already holds a canonical form that Guid can parse. The size of 16 has to match what the write pass emits, or the outer length header will be wrong. Null elements take the -1 branch before the new block, so the Guid parse never sees a null.

For tests, uuid[] joins the Arrays theory, mapped to PgSqlType.Uuid. The value is "{0f8fad5b-d9cb-469f-a165-70867728950e,NULL}", so it covers byte order on asymmetric fields and a NULL element. It runs both prepared and unprepared, and compares the server's text with the parsed array.

With that, the workaround in the scalar Guid test is no longer needed. That test builds an array on the server with ARRAY[CAST(CAST(:p AS text) AS uuid)] and reads it with GetPgSqlArray(2). I'll remove it. The `more` argument of RoundTrip existed only for that call, so I'll drop it and restore the fixed two-column SELECT.